The ECHONET Lite port, 3610, is written out as a bare literal in several places in the test Peer helper: where it binds its unicast and multicast sockets and where it sends requests to the node under test. The same hard-coded values turn up in other tests, and the packet code repeats the EHD header bytes. Tests should use the protocol's own definition of the port, so the protocol code and the tests cannot drift apart and the intent is clear when reading.

Right now the Peer constructor binds its unicast UdpClient to 127.0.0.4 on port 3610. It binds the multicast socket, which sets ReuseAddress, to the multicast group on 3610. Its send helper targets 127.0.0.1 on 3610. Every one of these repeats a number that belongs to the protocol layer. I want to refer to EchonetUDPClient.ECHONET_PORT instead of keeping a local test constant. A local constant would still be a second source of truth. The EchonetUDPClient value is the one the real client uses, so the tests then exercise exactly what production binds to.

This file probably already imports CaoProv.EchonetLite.Protocol, since it uses EchonetPacket and EchonetData. That still needs a quick check. The other test file that binds an IPv6 loopback socket on the port needs that using added. In the packet class, the parse and ToDatagram paths should share the EHD array rather than repeating 0x10, 0x81. Behaviour must not change. The existing tests should still pass unchanged, which confirms the constant holds the same value as before and that parsing still rejects a bad header.